When recording with the virtual (simulated) sensor, every logged sample is the result of parsing an empty string, not a simulated reading. Recorded values and pass/fail statistics should follow the virtual sensor's simulated measurements, converted to the selected record measurement type.

In the recording branch of the display update, the code builds an empty StringBuilder and passes its string to PMDevice.GetDoubleFromStringData. So powerValue depends entirely on how that helper treats empty input, and every sample sent to PassFailCalculator.AddMeasValue and formatted as "G5" is that same fixed value. The virtual sensor has no device to answer "Read?". I will make it advance its own simulation with Sensor.UpdateMeasurementValues. Then I convert Sensor.LastMeasurementValidValue through a helper, GetSelectedRecordMeasurement, so the recorded value matches the chosen record type, the way PMDevice does for a raw reading. I'd rather not fake a response string for the parser.

With no device behind the sensor, the device calls that UpdateMeasurementValues may reach, such as ABOR/CONF, autorange, voltage range and TLPM-driver checks, have to tolerate a null device. So they become null-conditional. Where a call fills an out value, the local needs a default, false or 0, because the call may be skipped. A test should check that successive recorded samples come from the simulation, follow the selected measurement type, and stop at the seconds or sample limit.